The matrix inversion routines in MatrixInverter (rmatrixluinverse, rmatrixinverse, inverselu, inverse) are hard to read. Each one threads its answer through a boolean that is set far from where it is returned. Work buffers are declared and allocated twice. Array sizes are written as odd arithmetic like n-1+1, and a loop bound is copied into a temporary for no reason. I want these methods tidied so that each exit point plainly returns true or false and each buffer is declared once at its real size. Results and the in-place effect on the matrix must stay exactly as they are, because callers depend on them.

Right now all four methods declare `bool result = new bool()`, and the two LU inverse routines set it to true and return it from several places. The only time it changes is when the triangular inverse (`rmatrixtrinverse` or `invtriangular`) fails, and that branch sets it to false and returns straight away. So every path that reaches the end returns true. Both LU inverse routines also declare `work` as an empty array and then reallocate it once n is known. In the 0-based routine the size is written `n-1+1`. In the 1-based one it is `n+1`, and a comment explains that the 1-based indexing needs that length. `inverselu` copies `j+1` into `tmpi` only to use it as the start of the inner k loop.

The plan is to return literals where the value is already known. The `n==0` early exit returns true, the triangular failure returns false, and the end of each routine returns true. The two wrappers return the inner routine's result directly. `work` gets declared once, after the `n==0` check, with size `n` in the 0-based routine and `n+1` in the 1-based one. Those sizes equal what the code allocates today, so the loop bounds need no change. I also drop `tmpi` and write `j+1` in the loop header. j does not change inside that loop, so the bound stays the same.

Keeping a result variable and only cleaning up its use would be the smaller edit. But once the variable is gone, a later edit can't set it to false by accident and still fall through to a return of true. The early return for n==0 also now comes before the allocation. That matters slightly in the 0-based routine, where a zero-length buffer would be pointless anyway.

No callers need to change, because signatures, return values and in-place mutation are the same. The comment about the caller's array being overwritten still describes current behaviour, so I leave it alone. Tests should check a few things for both the 0-based and 1-based paths. n equal to 0 should return true with the matrix untouched. A well-conditioned matrix multiplied by its computed inverse should give the identity. A singular matrix should return false. n equal to 1 should exercise the smallest buffer.